The gameplay test class has grown hard to read and maintain. Every wait passes its own hand-tuned timeout, Unity and game types are qualified over and over, several input steps are issued one command at a time, and a few assertions pin incidental details (exact shield offsets, marker scales mid-charge, hit point coordinates, tolerance-based direction checks) that are not what the tests are meant to prove. I want the same scenarios expressed more compactly, with a sensible default wait budget and assertions focused on observable outcomes, so the suite is easier to extend and less likely to break for the wrong reasons.

Right now `Play` builds an array of menu commands, concatenates the caller's lines and loops over `Session.Execute`. Elsewhere tests call `Session.Execute` once per command. `Until` requires an explicit seconds argument at every call site, and those values (6, 12, 0.5, 0.8, 3, 4, 10, 0.1) look tuned by hand rather than derived from anything. Types are written with full qualification: `Object.`, `AbilityUtility.HitLayer`, `Laser.LaserState`, `Laser.HitPair`, `GroundMarker.ScaleMode`. The noise hides what each test actually checks.

I'll add a small `Do(params string[])` helper that runs each line through `Session.Execute`, and use it in `Play` and wherever commands are sent. `Until` gets a default of 12 seconds. The loop still stops as soon as the condition holds, so a generous ceiling costs nothing on success and makes the tests less sensitive to timing. `GroundMarkerScaleModes` keeps its explicit 2. A `Health` property replaces the repeated `PlayerEntity.inst.healthSystem.currentHealth`. I'll use static imports for `UnityEngine.Object`, `AbilityUtility` and `Laser`, plus a `Mode` alias for the scale mode enum, rather than a handful of per-type aliases. One-line helpers like `Kill` and `Field` become expression-bodied.

Some assertions need rethinking, not just shortening. The shield-enemy test checks a 1.2 distance to two decimals, but the point is that a shield exists, so I'll assert only that. In the laser enemy test, peeking at marker scales after 0.2 seconds is fragile. What matters is that the player takes damage, the hit effect plays and then stops, and the laser returns to charging, so I'll wait on those conditions directly instead of going through `ending`. For Boss2 I'll drop the intermediate assertions on center/left lasers and `_transitionPaused` after the transition starts. I'll also drop the exact z coordinates in the reflectable-laser test and keep the shield and enemy hit sequences.

The first boss test currently hand-rolls a 600-step loop, recording `extraBullets` while the boss is still in Order, and compares against `extra + 3`. If I switch to `ToChaos(boss)`, the comparison must read `boss.extraBullets` after the transition, so the expected constant changes to `+ 4`. The reason is probably that the counter has already moved by the time the volley is counted, but I need to confirm this against how `BossEnemy` increments it, because an off-by-one here would mask a real regression. The pillar is destroyed with `Kill(pillar)`, which assumes `BossPillar` is an `EnemyEntity` with a `HealthSystem` whose `Die` also shatters it. That needs a look. The laser fetched from `playerLaser` becomes a `DirectionalLaser`, probably a subclass of `Laser` that exposes `Initialize` and `GetHits`. I should check that the prefab carries it.

In the bullet-spread test I'm replacing the 0.01 distance check with `==` on `Vector3`. Unity's equality is itself approximate, so this stays tolerant while reading more naturally. In the pillar pattern test I'll compute directions first and zip them with pillars for the long-laser offset. For the unimplemented pattern 3 I'll just invoke `AttackPillarLasers(3)` and assert on the logged error, instead of also asserting a `split` result. I need to check whether `split` is still used above, so I don't leave a dead local.

The tests should still pin down the same behaviour: the runner enrages and heads toward the player, the shield enemy deals exactly 2 damage in chaos, the laser enemy's cycle returns to Order with the model restored, the player's parry and explosion damage add up, shockwave damage applies, boss bullet counts and phase speeds are right, the ground marker orders its scaling, and a laser reflects off the shield. Once the refactor is done I'll run the whole class repeatedly with the new default timeout to make sure no condition was only passing because of a tight deadline.